When I set dispersion or channel on a TDCM board, the GSD and GCH values the tool shows never change to the new setting. This makes it look as if the write did nothing. The tool should show the new values as soon as the board reports them.

The reply parser switches on the key of each field and fills in sBoard. It handles STS, TMP, GDS, GSD, GCH and the version and serial fields. When the tool sets dispersion or channel, the board's answer probably comes back keyed as SDS or SCH rather than GSD or GCH. Those keys match no case, so they are dropped, and the model keeps its old GSD and GCH. Adding a separate SDS or SCH property is not the answer, because the monitor form shows GSD and GCH, not SDS or SCH. Mapping SDS onto GSD and SCH onto GCH uses the existing Convert.ToInt32 and Convert.ToDecimal calls and the same C.Length > 1 guard. I can stack the labels onto the existing cases.

The test should write to slot 9 through TDCMSDS and TDCMSCH and check the strings the chassis receives. It should then wait until GSD is 150 and GCH is 192.5. It should also set a negative dispersion, -350, to make sure the sign survives parsing.